Several private members of the CM700d sensor code have misspelled names: the parameter `commandresponce`, the parameter `whiteCalibrationExistance`, and the local `currentWatingTime`. Related CM700d source files contain the same misspellings, including `measurementRecieveDataList`. These typos make the code harder to search and read. They also leave names that do not match the XML doc comments' intent, and they invite the misspellings to spread into new code. The names should be corrected to proper English in this file and in the related files, and runtime behaviour must stay exactly as it is today.

In this file, `CommandResponseValidate` takes a string named `commandresponce` and forwards it to `CommandResponseExceptionNotify`. That method looks the string up in `_errorCodeTable` and throws a freshly built exception only when the table has an entry for it. `CalibrationStatusUpdate` receives a `STR_WhiteCalibrationExistenceEnum` named `whiteCalibrationExistance`, copies the calibration dates from `_calibrationDateTable`, and switches on the enum to set `_status.CalibrationStatus`. The average-times method saves `AutoAverageTimes`, `ManualAverageTimes` and `WaitingTime` into locals, one of them called `currentWatingTime`, and restores them afterwards through `SetAverageTimes`. The logic is sound. Only the spellings are wrong, and the enum type itself is already spelled `Existence`.

The job is a plain rename: `commandresponce` becomes `commandResponse`, `whiteCalibrationExistance` becomes `whiteCalibrationExistence`, and `currentWatingTime` becomes `currentWaitingTime`. Every use inside each method body has to follow the new name. That means the forwarding call, the `TryGetValue` lookup, the `switch` expression, and the argument in the `SetAverageTimes` call. The `<param name="...">` XML doc tags must also match the new parameter names. If they don't, the doc generator or analyzers will report a mismatch between the documented and actual parameters. The camel-case form `commandResponse` also fits the naming convention the code otherwise follows.

I could leave the names alone and just suppress the analyzers, but that keeps the typos in the searchable surface of the code, so renaming is the better fix. I am not touching the Japanese doc text or the English comments. I am also keeping the "SendResponce" wording in the summaries of the related file, because it appears only in prose and renaming identifiers is the whole scope here.

Risk is low. All three are method parameters or locals of private methods, so no caller outside the class binds to them by name, and only named arguments at call sites inside the class would need a look. `CommandResponseExceptionNotify` has optional parameters marked with `[CallerMemberName]`, `[CallerFilePath]` and `[CallerLineNumber]`. Those keep their names and defaults, so the caller information embedded in the thrown messages does not change. The default branch of the switch, which leaves `CalibrationStatus` unchanged for unlisted values, stays as it is. So does the behaviour that a failure while restoring the average times replaces any exception from the measurement.

The same misspellings appear in sibling CM700d files, and they need the same treatment so the codebase stays consistent. One is `CommandResponseValidate` / `CommandResponseStatusUpdate` / `CommandResponseExceptionNotify`, whose signature sits between `#pragma warning disable IDE1006` and `restore`; those directives can stay put. Another is a second `CalibrationStatusUpdate`. A third is `BuildMeasuredData`, where the list parameter and the loop variable become `measurementReceiveDataList` and `measurementReceiveData`, including every cast to `MDR_Command` and `RDR_Command`.

No behaviour changes, so the existing tests should pass untouched, and a clean build is the main check. If I add anything, it would pin down the unchanged behaviour. An unknown response string passes without an exception. A code listed in the error table throws the table entry's concrete exception type. Each listed calibration enum value maps to the expected `CalibrationStatus`. The average-times values are restored after a measurement.